In the stock listing report's article-loading routine, the local names do not say what they hold. The two filter lists are only numbered. One progress variable is named as if it were a quantity, and another name suggests a completed total when it is really a running count of articles. Anyone reading or reviewing the filtering and progress logic has to trace each variable to learn its role. I want the names to describe their contents. The filtering, totals, progress messages and the rows produced must stay exactly the same.

The routine takes the loaded articles and filters them in two stages. It first narrows them by category (Rubro) into articulos_filtrados1, or copies everything through when no category applies. Then it narrows by brand (Marca) into articulos_filtrados2. Articles with a null brand, or a brand Id of zero or less, never match a specific brand, and the whole list passes through when there is no brand filter. The main loop walks articulos_filtrados2 and reports progress as it goes.

The progress logic is the hardest part to read. cantidad is not a count of anything. It is a step counter that grows by 18 per article, triggers a status update when it equals 18 or reaches 18333, and then resets to 0. total_casi_completado is the number of articles handled so far, held as a decimal. The percentage is Ceiling(total_casi_completado * 100 / cantidad_registros), passed through Utils.redondear to 2 places, and placed into the "Cargando listado, …%..." message. The name pporciento also reads like a typo. None of these names describe what the value does, and that is the whole problem.

So this is a rename and nothing more. The category list becomes articulos_por_rubro and the brand list becomes articulos_por_marca. The step counter becomes contador_progreso, the processed count becomes articulos_procesados, and the percentage becomes porcentaje. I could also change the progress scheme to a plain modulo on the article index, or collapse the two filter passes into one LINQ chain. Either would alter behaviour in small ways, such as when status messages fire or how the lists are built. That goes against the goal of a change that behaves identically, so I keep the structure as it is and change only identifiers.

I keep articulos_procesados as a decimal, because the percentage expression relies on decimal arithmetic. Making it an int would still promote correctly through the 100.0M literal, but leaving the type alone removes any doubt. cantidad_registros keeps its name, because it already says what it is. When the brand-filtered list is empty the loop body never runs, so the division by cantidad_registros is never reached; the rename does not affect that. The existing comments describe behaviour rather than old variable names, so the rename leaves them untouched, including the worked example of 18333 / 18 and 50 of 200 giving 25%.

All of these are locals inside one method, so nothing outside it can refer to them. A compile is enough to catch a missed occurrence. I still need to check each use site: the rubro loop, both pass-through branches, the brand foreach, the AddRange calls into the brand list, the cantidad_registros assignment, and the main foreach. Related files in the same cleanup get the same kind of renames and removal of duplicate usings, with no change in logic.

A test should show that nothing observable moves. For fixed category and brand filter combinations (none, a category only, a brand only, both) the resulting rows and the four totals must match what the routine produces today. The sequence of status messages must also match. The first message comes on the first article, and because the step counter is reset to 0 and equals 18 again on the next article, a message comes for every later article too, with the same rounded percentages.